In the device discovery screen, a Connector device shows a settings label, but tapping its button does nothing. Tapping it should open the in-app connectivity settings, the same place the Hue button already goes, so users can reach Connector's settings.

The click handler's OnClick compares _protocolId against each protocol. Bluetooth SPP and GATT go to BluetoothSettingsClicked, another case goes to NotificationSettingsClicked, and Hue goes to HueSettingsClicked, which opens the home screen's connectivity tab. ProtocolIds.Connector matches none of these branches. The existing comment even admits that Connector gets a label but no branch, so its button is wired up and still does nothing. Connector settings, like Hue's, live inside the app, so the Hue target is the right destination.

I'm adding Connector to the Hue condition rather than giving it its own branch. A separate branch calling the same method would only duplicate code. I'll reword the comments so they describe the shared behaviour. HueSettingsClicked keeps its name, although it now serves both protocols. Whether that tab really holds Connector settings still needs a look. A test should confirm that a Connector click reaches HueSettingsClicked, and that Hue and the Bluetooth protocols still route as they do now.